The decision view models read the global context (current user, user personalisation, expert flag, dealership mode) through a two-letter protected property called `ch` on their shared base class. It returns exactly the same object as the readable `TelefiContext` property next to it, so there are two names for one thing and the short one says nothing about what it is. I want the decision view models to use one clearly named accessor for the global context, and the cryptic alias gone, with no change in behaviour.

The base class of the decision view models exposes the global context twice. `TelefiContext` and `ch` are both protected getters that return `TelefiGlobalContext`. In this view model, every lookup goes through `ch`. That covers the project-mode check in the notes property, `GetTarifIdentifiant(ch.UtilisateurEnCours)` in the notes, printing, deposit, modification, risk, document-management and mandate actions, the recto-verso preference, and the comparison of `ListDecision[0].Decideur` with the current login that resets `CanTransfert`. A reader who meets `ch` has to go to the base class to find out what it is. Once there, they find it is only a second name for `TelefiContext`.

There are two ways to end up with one name: keep `ch` and drop `TelefiContext`, or the other way round. I am keeping `TelefiContext`. It says what it holds, and it already sits in the base class's fields region. Since both getters return the same member, a straight rename of every call site keeps behaviour identical. Each property read reaches the same object as before, and I am not adding any caching or indirection. I am also deleting `ch` from the base class. If it stays, it will keep getting used, and the duplication is the actual problem.

Deleting `ch` means every subclass that still uses it has to change together. The beneficial-owner validation view model reloads the affaire with `ch.UtilisateurEnCours`. The tariff synthesis view model reads `EstExpert`, `EstEnModeConcession`, `AUtilisateurEnCours` and `UtilisateurEnCours` in several places, including the CNIL purge visibility and the event-history visibility. All of those move to `TelefiContext` as well. Something else in the project may also reach `ch` through this base class, so I still need to search the whole solution for it. The compiler will reject any use I miss, which makes the removal self-checking.

While renaming, I keep the surrounding structure exactly as it is. In the transfer action, the tariff identifier is still resolved before the `try`. In `GererNotes`, it is still resolved before the wait screen starts. The validation-of-beneficial-owners action still assigns a local `utilisateurEnCours` that it never uses. The risk study still reads the current user a second time, for `EtudierRisque`, instead of reusing the local. All of these could be cleaned up, but they are outside this change. Mixing them into a pure rename would make it harder to confirm that nothing moved.

The edge cases are the same as before the rename, because the expressions are unchanged apart from the receiver name. When `PersonnalisationUtilisateur` is null, the recto-verso flag stays false. The notes property still requires `IsActif_ModeProjet` and a non-null `Model`. The transfer reset still compares only the first listed decision, so it relies on `GetListDecision` putting the latest decision first. The CNIL and event-history flags still check `AUtilisateurEnCours` before they dereference `UtilisateurEnCours`.

If tests exist for these view models, they probably mock `ITelefiGlobalContext` and only need to keep passing. The rename does not touch the interface. Useful assertions would pin down observable behaviour. First, `CanTransfert` becomes false when the status is `T180` and the first decider equals the current login, and it stays true otherwise. Second, printing the contractual documents passes false for recto-verso when the personalisation is null, and passes the stored flag when it is not. Third, `EstExpert` is copied from the context at construction.